The string localizer takes an explicit HTTP context or request in several overloads, including the `IStringLocalizator._E` variants, but never uses it. It always resolves the language from the ambient `System.Web.HttpContext.Current`. When the caller's request differs from the ambient one, or there is no ambient context at all (background work, tests, code paths that only have an ASP.NET Core request), messages come out in the wrong language or the call fails. Localization should honour the context or request the caller passes. When none is available, it should degrade to the unlocalized text instead of throwing.

Every localizing method currently builds its own context with `ContextConverter.Convert(System.Web.HttpContext.Current)` and reads `.Request` off it to feed `CurrentLanguagePackCulture`. This happens even in the overloads whose signatures accept a `context` or a `Microsoft.AspNetCore.Http.HttpRequest request`. So the parameter is dead weight. The explicit interface implementations make it worse: `IStringLocalizator._E(str, request)` forwards to `_E(str)`, and `_E(format, request, args)` forwards to `_E(format, args)`, so the request is dropped before it reaches anything. The only fallback is a catch for `FileNotFoundException`. If the ambient context is null, or `Convert` yields null, dereferencing `.Request` throws a `NullReferenceException` that escapes to the caller.

The fix has two parts. The overloads that receive a context or request should prefer it, using `context ?? Convert(...)` and `request ?? Convert(...).Request`, and only fall back to the ambient context when the caller passes nothing. The interface implementations then need to forward the request to those overloads, so a caller holding only the ASP.NET Core request gets its culture honoured.

I could require callers to always pass a request and drop the ambient lookup entirely. However, the plain `_E(str)` and `_E(format, args)` overloads have no request to work with, and existing callers rely on the ambient behaviour, so the fallback stays. For the overloads with no request parameter, I switch `httpContext.Request` to `httpContext?.Request`, so a missing context reaches `CurrentLanguagePackCulture` as null rather than crashing at the member access. I still need to check that `CurrentLanguagePackCulture` tolerates a null request and falls back to a default culture. If it dereferences the request, those two methods would still throw, because they only catch `FileNotFoundException`.

In the format-with-context method and the `_E(str, request)` method, I also add a `NullReferenceException` catch alongside the `FileNotFoundException` one. In `_E(str, request)` the fallback chain calls `.Request` on the converted context without a null-conditional, so a null conversion would throw there. Catching it lets those methods fall through to the existing unlocalized result, which for the format method is `string.Format(format, args)`. In the `_E(format, request, args)` overload I use `?.Request` on the converted context instead. The net effect I want is that a missing context means untranslated text, never an exception.

Tests should pin down a few behaviours. A request carrying a specific language, passed explicitly with no ambient `HttpContext.Current`, must yield the string from that culture through both the direct overloads and the `IStringLocalizator` interface. An explicit request must win over a different ambient one. With neither available, each method should return the raw text or formatted string without throwing. Format arguments must still be applied in every path.